The network sync code for tank health is hard to read and maintain. The serialize and deserialize overrides use meaningless names such as `flag` and `flag2`. A return value is tangled into an assignment inside an `if`. The dirty mask is read as a signed int. The syncvar setters pass bit values through temporaries and casts. I want this code, and the matching sync code in tank movement, written so a reader can follow the dirty-bit protocol at a glance. The wire format, return values and hook behaviour must stay exactly as they are, because clients and host depend on them.

Today `OnSerialize` in `TankHealth` handles a full update by writing all three values with no mask and returning true. Otherwise it walks dirty bits 1, 2 and 4. Before the first changed value it writes `syncVarDirtyBits` once, tracked by a local called `flag2`. After the loop, `if (flag = flag2) return flag;` assigns and tests at once. The fall-through path writes the mask anyway and returns `flag`, which at that point can only be false. `OnDeserialize` reads the packed mask, casts it to `int` into `num`, and tests the same three bits. The setters pass dirty bits as `(uint)2` and `(uint)4`. The health setter aliases `m_CurrentHealth` through a `ref float local` and a `uint dirtyBit` before calling `SetSyncVar`.

None of this is wrong in behaviour, but it hides intent. The odd names and the assignment-in-condition make a reviewer stop and prove to themselves what the method returns. The mask is a set of bits, so reading it into a signed `int` suggests a sign question that does not exist. The temporaries in the setter add nothing, and they push the hook-guard logic further from the one call that matters.

I'll rename `flag2` to `wroteDirtyBits` and drop `flag` entirely. The two exits then return the literals true and false, which match what they already return. The mask becomes a `uint dirtyBits`, matching what `ReadPackedUInt32` returns by its name. The masks with 1, 2 and 4 still work, since the unchanged `syncVarDirtyBits & 1` tests already compare a uint against small integer constants. Setters pass `1u`, `2u`, `4u` and `ref m_CurrentHealth` directly.

I could restructure more deeply, for example by folding the three repeated "write mask if not yet written" blocks into a helper. I'm deliberately not doing that. Keeping the block-per-bit shape means the serialize order stays visibly paired with the deserialize order. It also keeps the change a pure rename and simplification that can be checked by eye.

The edge cases to preserve are these. When nothing is dirty, the mask must still be written and the method must return false, because the reader always consumes a mask; the existing comments explain that and stay. The `forceAll` path must keep writing no mask, matching the `initialState` branch. On a host, the `syncVarHookGuard` sequence in the health setter must still call `OnCurrentHealthChanged` before `SetSyncVar` stores the value. Removing the alias does not change that order. Bit 1 must still route through the hook on clients so the bar redraws.

The same cleanup has to happen in `TankMovement`: the `countDown` setter, its `OnSerialize` with the same flag pattern, and its `OnDeserialize` cast. The two-line position copy there also collapses into a single assignment with the same effect. For tests, I'd pin down that the bytes written by `OnSerialize` are identical for every combination of dirty bits, including none, and for `forceAll`. Return values should be true whenever a value is written, and false with only the mask. A round trip through `OnDeserialize` should restore each field, and on the host the health hook should fire exactly once per set.